Converting a PipeConnectorDesignation to a Revit PipeSystemType gives the wrong system. DRAIN comes out as Global, FIRE as SupplyHydronic and HOSEPIPE as ReturnHydronic. Imported connectors therefore land in unrelated hydronic or global systems. Each designation should map to the plumbing system it actually represents.

The switch over PipeConnectorDesignation returns PipeSystemType names as strings. DRAIN maps to Global, FIRE to SupplyHydronic and HOSEPIPE to ReturnHydronic, and everything else falls through to OtherPipe. The first three look like placeholders rather than real choices. A drain is sanitary, fire water is fire protection, and a hosepipe carries domestic cold water. So I'm pointing them at Sanitary, FireProtectOther and DomesticColdWater. I'll keep the OtherPipe default for unlisted designations.

For FIRE, PipeSystemType probably has more specific fire-protection members such as wet or dry systems. A bare "fire" designation doesn't say which one, so FireProtectOther is the honest pick. HOSEPIPE could arguably be hot water, but cold is the normal case. The result is still consumed as a string via ToString, so callers see only new names, not a new type. A test should check that converting "DRAIN" from PipeConnectorDesignation to PipeSystemType yields "Sanitary". The test file needs the Autodesk.Revit.DB.Plumbing import for that enum.